The sales menu setup in InitialiseMenuItems uses opaque local names: a counter called n, a list of sales stored in a variable called mobiles, and a per-category view model called temp. Readers have to work out what each one holds. The names should say what they are, with no change in behaviour, so the code is easier to maintain alongside the similar clubs and wallet services.

InitialiseMenuItems fetches the sales from MobileUserSalesService.GetSales and stores them in viewModel.SalesList. It then walks SalesList.ClubsCategories.Categories. For each category it builds a SalesCategoryViewModel and copies isShow[n] into IsShow when isShow has more than n entries, then increments n. The logic is fine; the names are not. "mobiles" holds sales, not mobiles. "n" is the position of the category. "temp" is the view model that gets added to the list. I rename them to sales, categoryIndex and categoryViewModel. This matches the naming cleanup in the clubs service, which now uses category, and in the other services.

This is a pure rename, so the guard must stay exactly isShow.Count > categoryIndex. The increment must stay after the Add call. That way a shorter isShow still leaves the remaining categories at their default IsShow. Nothing outside the method uses these locals. A test only needs to confirm that the categories and their IsShow values come out the same as before, including when isShow is shorter than the category list.